The batch notification service has three problems. When a queue fill takes longer than the timer interval, overlapping fills can read the same open notifications and queue them twice, so they are dispatched twice. The audit record for a batch is marked Completed as soon as any block containing one of its notifications is sent, even while other notifications of that batch are still open, queued or in progress. And if saving the in-progress status fails when a worker takes a block, that block drops out of the queue and is never sent. All three should be fixed.

Today `FillSystemNotificationQueue` runs on every fill timer tick, and its own summary says ticks may overlap. The method reads open notifications, writes them back as Queued, and appends them to `SystemNotificationQueue`. Only the write and the append sit under the queue lock; the read does not. Two overlapping ticks can therefore both read the same open rows before either has stored Queued, and both append them. The comment inside says storing Queued "stops the next fill from reading them as open again", but that only holds if fills do not overlap.

I will serialize the whole fill behind a dedicated static lock object. That way a tick that arrives while a fill is still running waits and then reads what the first fill has already persisted. Setting `AutoReset = false` and restarting the timer by hand would also work, but it would touch timer setup elsewhere and spread the guarantee across two places. A private lock keeps it inside the method. I won't reuse the queue lock, because dispatch workers take it to drain the queue and should not wait on a slow database read. I will also correct the summary to say overlapping ticks now run one after another. The early `return` for an empty list sits inside the lock, which releases it normally.

In the dispatch path, once a block is sent, every `BatchId` in `notificationsToSend` goes into the dictionary as `DispatchStatus.Completed` without any status check. A batch spread across several blocks or workers is therefore marked complete when its first block finishes. I will ask `systemNotificationDal.GetBatchDetailsCountWithSystemNotificationStatus()` for per-batch status counts, and mark a batch Completed only if it has no Open, InProgress or Queued entry. A batch missing from the result, or whose inner dictionary is null, is skipped. When no batch qualifies, `UpdateNotificationAuditStatus` is not called at all, so it never receives an empty dictionary. Asking the database rather than scanning the in-memory queue matters because other workers hold their blocks outside that queue.

One thing to check is that this block's final statuses are persisted before the count query runs. If not, the block's own rows still read InProgress and its batch would never complete. I also want to confirm what the DAL method returns for batches it does not know about.

The take-block routine removes the range from `SystemNotificationQueue` before calling `UpdateSystemNotificationStatus`. If that update throws, the items have already left memory while the database still says Queued. Fill never reads Queued as open, so they are stranded. I will move `RemoveRange` after the status update and keep it inside the same lock. A failed update then leaves the items in the queue for a later attempt. Their in-memory status will already say InProgress, but the next take sets it again, so that is harmless.

For tests, I'd run two fills at once against the same open rows and assert each notification is queued exactly once. For the audit, I'd build a batch with notifications in two blocks, finish one block, and assert no audit update for that batch; after both finish, it should be Completed exactly once. A batch absent from the count result should produce no update. Finally, I'd make the status update throw during a take and assert the queue still holds the block at the same length.